The laser-firing setup in LaserShooter depends on RuntimeServices.op_Addition to build the ammo material path. That is a helper from an outside runtime library, not ordinary C#, and the class has no need for it. The code also uses awkward forms such as (float)1.5 casts and adding a zero vector to the player's position. I want this code to read as plain, idiomatic Unity C# with no dependency on that runtime, while bullets keep the same size, position, material, light and sound.

When a shot is fired, the present code sets up the bullet's CapsuleCollider, Rigidbody, Light, MeshFilter and MeshRenderer and places it at the player's position. It picks the material by loading "Materials/Ammo" with the current index appended, then plays the laser sound at a set volume. The string is joined through RuntimeServices.op_Addition, so this script needs that runtime library just to concatenate two strings. Around it are (float) casts on double literals and a needless "+ new Vector3(0, 0, 0)". None of these change behaviour. They add noise and a dependency I want gone.

The fix is a cleanup that keeps behaviour. The material path becomes "Materials/Ammo" + current, and C# calls ToString on current the same way the old call did, so the resource name stays the same. The literals become 1.5f, 0.05f and 0.2f. Those give the same single-precision values, because the old casts rounded the same doubles to float. The zero offset is dropped. I'm not restructuring further, for example caching the repeated GetComponent or GameObject.Find calls. That would be worth doing, but it is a separate change.

Dropping RuntimeServices may leave its using directive unused, and other scripts probably have the same pattern, so those need a look too. A test should fire once for each ammo index and check four things: the bullet loads the matching material, its collider is height 1.5 and radius 0.05, it starts at the player's position, and the player's audio volume is 0.2.